Buttons in the Android app ignore the custom fonts that pages ask for and fall back to the system font. A FontFamily is only recognised when its casing matches exactly, and pages that name the file-style "OpenSans-Regular" get nothing. Buttons should show FontAwesome and OpenSans glyphs whatever casing is used, and "OpenSans-Regular" should work as well as "OpenSans".

The AwesomeButtonRenderer class in Awesome.Droid already holds a static fontDict. It maps FontFamily strings such as "FontAwesome" and "OpenSans" to a Lazy<Typeface>, and each one loads its asset through CrossCurrentActivity the first time it is used. Nothing tells Xamarin.Forms to use this renderer for Xamarin.Forms.Button, though, so the stock Button renderer runs and the dictionary is never consulted. I need an assembly-level ExportRenderer attribute that maps Button to this renderer. The Preserve attribute keeps the members from being linked away, but it does not register anything.

The dictionary is built with the default comparer, which is case-sensitive, so "fontawesome" or "openSans" in XAML misses. Passing StringComparer.OrdinalIgnoreCase to the constructor fixes that in one place, and I don't have to normalise the key at every lookup. I also want the name "OpenSans-Regular" to resolve. I'll add it as its own entry pointing at the same OpenSans-Regular.ttf asset rather than trimming suffixes in code, because an explicit key is clearer. One cost: it is a separate Lazy, so if both names are used the asset loads twice. Sharing one Lazy instance would avoid that, and I may do it. With the case-insensitive comparer, two initializer keys that differ only in case would throw when the type initializes, so I need to check the rest of the entries for such pairs. A test should render a Button with "opensans" and one with "OpenSans-Regular" and confirm both get the typeface. I also need to check what an unknown family does: it should keep the default font and not crash.